Several names in the desktop client's views are cryptic and make the code hard to follow. In the home view's status refresh, the handshake and traffic fields are called DHs and DTx even though the second one shows received and sent bytes together. Locals are named u2 and mode2, which says nothing about what they hold. The ping graph and ticket view keep their state in one-letter fields. Give these clear, descriptive names so the code reads on its own. Nothing users see or do should change: every label, text and behaviour stays exactly as it is.

In the home view's refresh code, DHs gets the handshake age for an up "awg" connection: the number of seconds ago, or "not done yet" in Persian if HandshakeAge is null, and "—" otherwise. DTx gets a combined Rx / Tx byte string under the same condition. The name DTx suggests transmit only, which misleads. u2 holds s.Usage for the usage line. Further down, mode2 holds prefs.Mode and sets the two mode radio buttons and the hint text. An earlier local in the same method is already called mode and holds the display string, so mode2 was probably named that way only to avoid the clash. The 2 suffixes say nothing about what the values are.

I want names that state their content. DHandshake and DRxTx describe the two fields. usage is plain. For the preference I'll use preferred, not something like prefMode, because it reads naturally beside the existing mode display string and still can't be confused with it. The same kind of cleanup applies elsewhere. In PingGraph, _d and _s become _data and _summary. In TicketView, _t becomes _thread. The parameters and short locals inside methods, such as d, s and t, can stay, since they are used right next to where they are declared.

DHandshake and DRxTx are not locals. They are probably x:Name elements declared in the home view's markup, so the markup has to be renamed in step, or the generated fields won't exist and the build breaks. I also need to check that nothing else refers to DHs or DTx. The renamed fields in PingGraph and TicketView are private, so the compiler will catch every use I miss. None of the conditions, format strings or Persian texts change, so behaviour should be identical.

There is no logic to test directly. The check is that the project builds and the views still render as before. With a connected "awg" tunnel, the handshake and Rx/Tx fields fill in, and they show "—" otherwise. The mode radios and hint follow prefs.Mode. The ping graph tooltip still says router or tunnel according to the mode, and ticket actions still depend on the loaded thread's status.